A BindingFlags constant is named `All`, yet it only covers public and non-public instance members, not static ones. That misleads readers about what the reflection copy in `Clone` and the field listing in `Dump` touch. Rename it to say what it covers, with no change in behaviour.

The constant combines Public, NonPublic and Instance. `Clone` uses it to copy every field of `TerrainOp.Settings` into a fresh object, so the prefab's own settings are never changed by a tweak. `Dump` uses it to build a "name=value" list. The name `All` suggests static fields are included too, but they are not. That is in fact the right choice for a per-instance copy, so what is wrong is the name, not the flags. I'll rename it to describe instance members and update both call sites. I won't widen it to include Static, because calling SetValue on static fields during a clone would overwrite shared state. This is part of a wider pass that gives short names clearer meanings elsewhere.

Behaviour must not change. A test should check that `Clone` still returns a distinct object with equal field values. It should also check that `Dump` still produces the same field list. Any other references to the old name in this file need a look so they stay in step.